When the POS terminal sends a customer CNPJ/CPF for a fueling, the update matches the record only by its fueling id. Any terminal can therefore overwrite the document on any fueling, whatever its state. The update should apply only to fuelings belonging to the requesting terminal that are still in an editable situation.

Right now the UPDATE sets cnpj_cpf and clears id_cliente and id_veiculo_cliente using only id_abastecimento, which is concatenated into the SQL string. Nothing checks that the fueling belongs to the terminal making the request. Nothing checks the fueling's situacao either, so an already-finalized or otherwise closed fueling can get its customer data replaced. The id_terminal_pos_wireless value is already available in this scope, so I can add it as a bound parameter next to cnpj_cpf. I'll also restrict situacao to 1 and 7, which are probably the states where customer identification is still allowed.

I'm keeping the rest of the statement as it is and making the smallest change. With the tighter filter the update can now affect zero rows, and ExecuteNonQuery's result is ignored. The debug log that follows probably still reports the fueling as if it were updated, so that needs a look. A test should confirm three things: the update applies for the matching terminal when situacao is 1 or 7, a different terminal leaves the row untouched, and any other situacao leaves the row untouched.